A comment above the second operand of the Add_Float node in GUI_Tab33 describes a cast that the assignment of orbit_d does not contain, along with a precision loss that follows from it. Readers get a wrong picture of the conversion, so the comment should stop claiming it.

Right now logic_uScriptAct_AddFloat_v2_B_1 is set straight from orbit_d with no cast. The comment above it says a cast turns the offset into a float whatever numeric type orbit_d has, and that a double loses precision there. Neither claim holds for a plain assignment. C# will not implicitly narrow a double to a float, so the line only compiles if orbit_d already converts implicitly to the field's type. The comment promises a conversion the code never does. I'm correcting the same kind of stale cast wording in the other graph files, where UpdateNodeValue calls and a GameObject array assignment are described as casts.

I could reword the comment to describe the plain assignment, but that would just restate the line. I'll delete it and keep the worked example comment below, which still explains the AddFloat result. Runtime behaviour does not change. The only check is that the file still compiles. Other comments in this file that mention casts still need a look.